The serial communication code carries redundant conversions. It calls ToString on values that are already strings when copying port names, and it adds explicit int casts around sleep durations and around the CRC XOR result, which are already int. This clutter makes the code harder to read and review. Please remove the redundancies without changing behavior.

When the port-name array is copied, each element gets `.ToString()` called on it, but `portNames` holds strings, so the call only returns the same string. The two retry waits call `Thread.Sleep((int)(cominterval + 0xbb8))` and `Thread.Sleep((int)(cominterval + 0x3e8))`. Since `cominterval` is passed to `Thread.Sleep` with no cast elsewhere, it is probably already an int, so adding an int literal gives an int and the cast changes nothing. In the CRC loop, `crc ^ send[i]` is computed after `ushort` and the byte operand are promoted to int, so the result is already int before `Convert.ToUInt16` sees it. That means the `(int)` cast there does nothing either.

I'm removing only these casts and this call and leaving the logic alone. The only real risk is if `cominterval` is declared as a wider type. In that case removing the cast would stop the code from compiling, so I need to check its declaration first. A test should confirm that the CRC of a known frame and the list of port names come out unchanged.